The countdown sound in the apple game replays on every frame while the 3-2-1-Go countdown runs, which restarts it or stacks it. It should play once when the countdown begins, so a clip shorter than the countdown just ends and is not started again.

Right now audios2D.Play("CountDown") sits inside the per-frame block guarded by screenTutorialEnded && threeTwoOneGoTimer > 0. That means it is called on every Update for as long as the timer is positive. Depending on how Play behaves, the clip either restarts each frame or gets retriggered as soon as it finishes, so a short clip loops through the whole countdown. The obvious one-shot spot already exists: the branch where validator reaches numberScreenTutorial, which activates threeTwoOneGoObject, sets screenTutorialEnded and starts OneTwoThreeGo. The guard requires validator < numberScreenTutorial, so that branch can only run once. Moving the call there makes it run once. I prefer this over adding a flag or checking whether the clip is already playing, because it needs no extra state.

The comment above the guard says only the coroutine starts once, so I'll update it to cover the sound as well. For the test, I want to assert that CountDown is playing on the first countdown frame. Then I'll stop it by hand, step about a second, and assert that it has not come back. That shows nothing retriggers it while threeTwoOneGoTimer is still running.